The single-instance takeover check leaks handles. Each time the app starts and looks for other running copies of itself, it collects process objects for those copies and never releases them. This happens whether it stands down for a newer copy, takes over from an older one, or tells the user to close the old copy by hand. The installer's check for a running DCS has the same problem on its early exits. Every process object obtained during these checks should be released on every outcome, so that startup and install checks do not leave handles open.

Right now TakeOver calls the finder, either the injected findCandidates or FindCandidateProcesses, and then uses the returned processes. It checks HasExited, reads Id and ProcessName, calls CloseMainWindow, posts WM_QUIT and waits with WaitForExit. There are several ways out of the method: the fast FirstInstance return, NewerAlreadyRunning, TookOver after a signalled handover, TookOver after the polite close (with or without a legacy Global holder), and ManualCloseRequired. None of them disposes the Process objects. Each one holds an OS handle once it has been queried, and nothing releases it except finalization.

The cause is structural. The method has many returns, and disposal was never part of the flow. Adding Dispose calls before each return would spread the cleanup across five or six places, and the next early return someone adds would leak again. A single try/finally around everything after the candidates are obtained covers every exit, including an exception thrown partway through. I keep the call to find() outside the try. If it throws, there is no collection to dispose, and referencing candidates in the finally needs it assigned first. LegacyGlobalHolderExists and everything after it go inside the try.

I want the mutex comment kept as it is. The NewerAlreadyRunning path still does not release the mutex handle, and the caller still has to call Release. The finally only touches the candidate processes and does not change mutex ownership. It also runs after the last use of the candidates, including the allExited check, which reads HasExited after the close loop. That check has to stay inside the try, because disposing first would make those reads fail. Those failures would be caught and counted as exited, which would quietly turn ManualCloseRequired into TookOver.

One consequence is ownership. When a caller passes findCandidates, TakeOver now disposes whatever processes that delegate returns. That fits the default finder, which probably returns fresh objects. Any caller or test that passes in processes it means to use afterwards needs a look, because those objects will be disposed when TakeOver returns. Disposing a process that has already exited should not be a problem.

The DCS check in OverlayInstaller has the same bug in a different form. It disposed each process inside the foreach, but the loop returns as soon as it finds a match or an unreadable path, so the remaining entries were never disposed. When installDir is blank it returns true before the loop starts, and then nothing in the array is disposed at all. I am moving disposal there into a finally over the whole array as well and dropping the per-iteration dispose, so every path releases every object. The MainModule read still swallows its own exception and treats an unreadable path as a match.

For tests, Process derives from Component, so it raises a Disposed event. A test can feed TakeOver a list through findCandidates, subscribe to Disposed on each item, and assert that every item was disposed after each outcome that can be driven. NewerAlreadyRunning is the easiest, using a candidate whose version is higher. The ManualCloseRequired and TookOver paths depend on real processes and the mutex, so they may need a harness process. The DCS check is harder to unit test because it calls GetProcessesByName directly, so I would probably leave it to review unless the lookup gets an injection point.